When GetIconFileName on the action item wrapper is called from a thread other than the owning one, the caller's fileName never receives the value produced by the underlying call. Cross-thread callers should get the icon file name back exactly as same-thread callers do.

At present GetIconFileName checks InvokeRequired. If it is set, the method builds an inline object array holding fileName and passes it to Invoke with a GetIconFileNameHandler delegate. It then discards that array. Invoke passes the ref argument through the array, so any value GetIconFileName_ImplActionItem writes ends up in the array slot and never reaches the caller's variable. The existing comment even says only the direct path updates the caller. The fix is to keep the array in a local, run Invoke, copy args[0] back into fileName, and then return the bool result. The same-thread path still calls GetIconFileName_ImplActionItem(ref fileName) directly, and the comment needs rewording to match the new behaviour.

Copying back without checking is fine. args[0] starts out as fileName, so even if the implementation writes nothing, the caller keeps its original value, including null. A test should call the method from a foreign thread while the implementation sets a known name. It should check that the returned bool and the updated fileName both match what a direct call gives.